Several local variables across the launcher have vague or misleading names. The clearest case is the handle to the DepotDownloader process, which is called `Dir`. Each of these should be renamed after what it holds, so the download flow and the other call sites read clearly to whoever maintains them next. Behaviour must not change.

In the download step, the code starts DepotDownloader.exe with the app, depot, manifest, username and output directory arguments. It stores the returned Process in a local called `Dir` and waits on it before asking the user whether the run succeeded. The name suggests a directory, not a process, so a reader could mistake it for the `-dir` path built into the arguments just beside it. I'm renaming it `DepotDownloader`, after the tool it launches. The only other use is the `WaitForExit` call, so that reference moves with it. The argument string and the confirmation prompt stay exactly as they are.

The same cleanup covers the other generic locals: `Key1` becomes `Key`, `Temp` becomes `Name`, `FileSelect2` becomes `ServerSelect`, and the cached-response `Get` becomes `Cached`. Each rename is local to one method, except `Get`, which is renamed in two methods, so there is no public surface or behaviour to test beyond a clean compile. I still need to check that no new name collides with an existing local or type in its scope.